The code that carries pools and free-list state from a region bank into the live world names object kinds and catalog free lists differently from the code that writes saved banks. Stack/Actor and Problem/Visible/Live here do not match what the saver and the rest of the project call these things. I want both sides to use one set of meaningful names, so it is easy to check that what is saved is exactly what is loaded back.

Right now LoadTables copies the Item, Stack and Actor pools from the read world, then restores free-list heads for Problem, Visible and Live and counts for Visible and Live. The saver writes the same state under different names: pools in blocks 5 and 6, then the heads and counts of three lists in blocks 10, 12 and 14–16. Because the names don't match, I can't tell by reading whether the loader brings back the same pools and lists the saver wrote. The object kinds are really the combatant and character records, and the three free lists are the order-slot list plus two handle lists: reserved handles from 320 up and actor sprites below 320. I'm renaming the kinds to Combatant and Character and the lists to OrderSlots, Reserved and Actors, and making both files use those names. The saver will then write the Combatant and Character pools in blocks 5 and 6, the OrderSlots, Actors and Reserved heads in blocks 10, 12 and 14, and the Actors and Reserved counts in blocks 15 and 0x10.

Restore takes its three heads and then its two counts by position, so the order matters: OrderSlots, Reserved and Actors heads, then the Reserved and Actors counts. The comment above that call needs the same names. A test should call Restore with a distinct value for each argument and check that each value comes back from its own list's Head or Count. Any other users of the old enum names across the project still need to be found and updated.